In the assembly barcode business logic, the local variable that holds the barcode view object is called Workcenterview. The name suggests a work-center view, but the object is the barcode bill view, and it is used only to check that a product or part barcode exists. The name misleads anyone reading or maintaining the barcode checks. It should be renamed consistently in both barcode methods, with no change in behavior.

The methods that handle the product barcode (sCPCode) and Get_Assembly_PJBarCode each create a DAL.ClsGy_BarCodeBill_View in a local named Workcenterview. They then call GetInfoByNumber_View on the scanned code, and nothing else in the flow runs until the view recognizes it. An unknown code is rejected as invalid before h_p_Sc_AssemblyBill_CPBarCode or any other procedure is executed. The object's type has nothing to do with work centers, so the name probably comes from copying code between methods. It makes the lookup look like it validates a work center when it validates a barcode.

I am renaming the local to sView_Bar in both methods. That matches the type it holds and probably the naming used for view objects elsewhere in the project, which is worth a quick check. A rename inside a method has no callers and no public surface. The only risk is a missed reference in a method body, and the compiler would catch that. The lookup, its ordering ahead of the procedures, and the error paths stay exactly as they are. A test should confirm that an unknown barcode is still reported as invalid before any procedure runs, and that a known barcode still reaches the procedure call in both methods. Other files are getting similar cleanups, such as named grid column indexes, but they are independent of this one.